Several files in the equipment and UI code use fully qualified names, such as SDM.Core.Events.AlarmChangedEvent or SDM.UI.Foundation.Mvvm.RelayCommand, where the short type name would do. This makes the code noisy and inconsistent with nearby usages. Simplify these references without changing behaviour.

In MachineRuntimeStatePublisher, the subscription setup spells out SDM.Core.Events.AlarmChangedEvent. The neighbouring events, EqpStateChangedEvent, ControlAuthorityChangedEvent, OperationModeChangedEvent and HostLifecycleEvent, all use bare names. The long form adds no meaning. It only makes one line stand out. The same pattern shows up elsewhere: RelayCommand and ToastNotificationPublisher in OperationModeSettingsViewModel, and IOperationGate and OperationMode in OperationGovernanceModule. So I'm making one consistent pass rather than a one-off edit.

The key thing to check in each file is that the short name resolves to the same type. That means either a using directive for the namespace already exists or I add one. I also need to make sure no other type of the same name is in scope, which would cause ambiguity or silently bind to something else. Adding an alias isn't worth it unless a real clash turns up. The change is compile-time only. The build is the real test, and the existing subscription behaviour (alarm changes trigger ReportCurrentState) should stay exactly as it is.